The one-key equipment upgrade in LevelUpEquip can hang the game. After the items are sorted by level, the loop that totals the upgrade cost only exits when every entry meets its condition on the first pass; otherwise it spins forever. The cost step should always finish after one pass.

Right now the `while (Isover)` loop that computes the total cost after `StorEquipItemArray()` sorts the array never changes the array or `alllMoney` inside its body. The only assignment that clears `Isover` sits behind a condition. If that condition fails on the first pass, every later pass sees exactly the same state and fails again, so the loop never ends. That hangs the one-key upgrade. A null entry throws before any of this matters.

The smallest fix is to clear `Isover` unconditionally at the end of the loop body, so the body runs exactly once. I'm not rewriting the loop into a plain block or restructuring the cost logic here. I also need to update the comment above the loop, since it no longer "never ends". The null-entry throw is unchanged and I'll note it rather than fix it now. A test should check that the upgrade returns even when not all six entries satisfy the condition.